On the gold equipment feed view's refine page, new refine attributes never appear after the server refines a piece, so the replace button stays disabled. The view should redraw when a refine result comes back, so players can see the new attributes and swap them in.

The feed view subscribes UpdateUI to the strengthen, awaken and refine events and to bag and equip changes. It also listens to GoldEquipRefineRedDot, which is only about the red-dot state and has little to do with the panel's data. What it does not hear is the refine-replace event, so a refine-related change the server pushes back may not refresh the panel. The refine subview is also being changed to resolve the selected piece by objId and show its real property data. After that, stale panels become visible: the new-properties list and the change button depend on a redraw at the right time.

I'll swap the red-dot subscription for GoldEquipRefineReplace in both AddListener and RemoveListener, so they stay paired and no handler leaks. I could add it next to the red-dot one instead, but the red dot is cleared when the subview opens, and listening to it there would only cause extra redraws. A test should refine a worn piece, push the property change and the refine reply, then check that the new list shows the new attribute and that the change button is enabled.